When the product is installed for all users into a custom folder outside Program Files, the uninstaller treats it as a per-user install. The per-machine uninstall entry and the all-users Start menu shortcut are left behind. Uninstall should recognise such installs as per-machine and clean them up fully.

Right now `allUsers` is decided only by whether `dir` starts with the ProgramFiles or ProgramFilesX86 shell folder. That check assumes a per-machine install always lives under Program Files. An all-users install to a folder elsewhere, such as one chosen with /D, fails both tests. The uninstaller then goes down the per-user path, and the LocalMachine uninstall key and CommonPrograms shortcut stay behind. The registry already records where the per-machine copy went, so I'll keep the path checks and add a third condition. It calls `Setup.Existing` and accepts when that reports `machine` and its `location` equals `dir` ignoring case. Requiring the location to match keeps an unrelated per-user copy from being misread just because some per-machine install exists. I still need to check how `Existing` behaves when both kinds of entry are present, since it returns only one.

For the test, running as root under Mono gives a per-machine install without elevation. I'll point MONO_REGISTRY_PATH into the test's folder so LocalMachine writes stay isolated. The test installs silently into a folder under home. It then runs the uninstaller with /uninstall /S and waits for the work to finish. Finally it asserts that the machine uninstall values file, the common menu link and the folder are all gone.